When the program connects to its database, it clears the DataSet and fills it again. Under Mono's Windows Forms, a grid that shows its blank new-user row adds rows of its own while its list is empty. So the clear before the fill leaves empty new rows pending, and the next save writes them to the database as blank records. The connect-and-fill path needs to behave like a navigator's Add New already does, leaving no stray rows behind. Saving after a reconnect should then write only what the user actually entered.

Right now the module only guards each navigator's Add New button. LayAsideBlankRows is private and takes a BindingSource. It turns off AllowUserToAddRows on the Form1 grids bound to that source and remembers them in _laidAside. MoveOntoAddedRow later sets Position to Count - 1 and switches the blank row back on. The same Mono fault bites in DoConnectDatabase: while a grid's list is empty, the grid adds a row of its own. When the DataSet is cleared before a Fill, empty new rows are left pending, and a later save writes them.

I want DoConnectDatabase to reuse the same lay-aside mechanism rather than grow a second copy. I'll make LayAsideBlankRows callable from outside with an optional source. Nothing means every Form1 grid that has AllowUserToAddRows set, and a source keeps the old per-list filter. I'll also split the restore into a public PutBackBlankRows, which MoveOntoAddedRow then calls. Putting the condition as AllowUserToAddRows first and then source-or-match keeps the old behaviour exactly when a source is given. Only grids that were showing a blank row get it back, because the list holds just those. DoConnectDatabase still needs to call the pair around its clear and fill, probably in a Try/Finally so a failed fill doesn't leave the grids without their new-user row. The summary comment should describe the broader scope.

For tests, I'd pin down two things. After connecting and then saving, no empty rows should reach the database. Rows added through the navigator should still land on the new row. The test helpers already drive buddies through the navigator's AddNewItem. Since _laidAside is a module field, it must not leak between test runs. The host re-running the modules' initializers should cover that, but it's worth checking.